The PDF export, meaning DestinationPDF and its widget exporters, is built on MigraDoc and PdfSharp, which we want to move off. Port it to the MigraDocCore and PdfSharpCore packages so it keeps producing the same documents with the newer libraries. Widgets such as the HTML text one must still lay out in the table as before.

This widget's ExportToPDF deserializes the JSON into an HTMLText. It adds a row to tableLayout, creates a Cell, puts a paragraph holding widget.Value into the cell, and attaches the cell to the row. Its only tie to the old library is the MigraDoc namespaces: the using directives and the fully qualified Row and Paragraph names. The IExportToPDF interface now takes MigraDocCore's Document and Table, so this class must reference the same types or it no longer implements the interface.

The port here is a namespace rename, because the Core packages keep the same object model. Row, Cell, AddParagraph and AddFormattedText stay as they are. I keep the fully qualified names rather than shortening them, probably because Row or Paragraph clash with other types. The parts that really differ live in the main exporter: image loading through ImageSource and the dropped font-embedding setting. A test should export a text widget and check that the row and its paragraph hold the value.